Two companion bugs. A pet killed while running at an enemy, 4 to 8 units from the hero, keeps playing its walk. And ordering the companion to attack after the hero has run more than 5 units away does not work: the follow coroutine keeps pulling the companion back to the hero. A dead pet should stand still, and an attack order should be obeyed wherever the hero is.

In FollowerAIPet the speed check is `(distance >= 4 && distance < 8) || Status.dead`. A dead pet therefore always gets SetSpeed 3 and keeps walking. The fix is to require `!Status.dead` alongside the distance band. In conScript.followme, the loop keeps walking while `flt` is true or the gap is over 5. When attack() clears `flt` with the hero more than 5 units off, the companion still walks toward the hero. I want the loop to depend only on `flt`. MoveTowards already stops the follower within 4 units, and the pet section should be skipped once the companion's flag is cleared. FollowerAI's run-in also reads an `offset` captured in Patrol, so I refresh it from the current target. I also make tuifanPet's `qianjin`/`houtui` floats, because truncating to int each tick cuts pushes short.

In CompanionTests I extend two cases. In the first, I place the foe 12 units ahead, run 1.3 s, kill the pet, and assert after a frame that "walk" is not playing. In the second, I put the hero at z = -40 and the foe 3 units from the companion, then order the attack and check that `mate.target` is the foe.